The scene builders keep making the same placeholder objects by hand, each in its own way. The slime road scene creates unnamed "Standard" materials, has its own unnamed blank sprite, and builds its shop items and shop-opening buttons differently from the buttons elsewhere. The reward, slime and blank-filling code repeat the same patterns too.

I want the slime road scene to use the project's common way of making materials, sprites, sounds and buttons. Every placeholder should carry a readable name, and every clickable item should be a sprite with a button, like the rest of the UI. This keeps scenes easy to inspect and the builders consistent.

Today the slime road builder calls `new Material(Shader.Find("Standard"))` in several places. The road's two materials and the two jumper materials get no name at all. Only the ball, the road themes and the target are named inline. The blot sprites come from a file-local `BlankSprite()` that takes no name, so both blots hold an anonymous sprite. The shop is wired differently from the rest of the UI. Its opener is a bare `UIButton` with no sprite. Each item starts as a `SlimeRoad_SelectItem` object, then gets a `UI2DSprite` and a `UIButton` tacked on afterward, with the click added through `onClick.Add`.

The other builders are moving to shared helpers in the slime file. These are `Mat(name, color?)`, `BlankSprite(name)`, `Clip(name)`, `Button(...)` and `Dialog(...)`. The blank filler is switching to `Scenes.Mat`, `Scenes.BlankSprite` and `Scenes.Clip`, and the rewards file to `Clip`, `Dialog` and `LockedItem`. The nameless `BlankSprite()` in this file only duplicates the shared one and yields unnamed sprites, so I'm deleting it and passing "Blot" instead. Every material goes through `Mat` with a name: "Road_0", "Road_1", "Jumper_0", "Jumper_1", "Ball", "RoadPlain", "RoadStriped" and "Target". I don't need the optional colour here, because the colour themes set colours at runtime.

For the shop, I'd rather reuse `Button` than keep a third way of building clickable things. `Button` already makes a `UI2DSprite` carrying a `UIButton`. Each item then becomes that button with `SlimeRoad_SelectItem` added on the same object. `spriteBall` points at the sprite `Button` created instead of a second one added by hand. The click is wired with `EventDelegate.Add(b.onClick, new EventDelegate(item, "SelectThis"))`, the same call `Button` uses internally. I can't pass the item as `Button`'s target, because the item doesn't exist until the button object does, so I add the delegate right after creating it. The opener becomes `Button("Btn" + name, null)` with its shop-opening lambda added as before. This gives it a sprite like every other button. With a null parent it should land at the root, where the bare `Add<UIButton>` put it; I'll confirm `Add` handles a null parent that way.

I'm also dropping the explicit `ball.particleHit` and `ctrl.progressBar` assignments. The HUD comment loses its mention of a progress bar to match. Those fields probably either no longer exist on the classes or get a placeholder from the blank filler when the builder leaves them alone. I still need to check both classes before removing the lines, so nothing that reads them ends up null. The header comment is shortened so it no longer cites an issue number.

Edge cases are mostly about identity and ordering. The jumper materials are still shared between `colors.jumper` and the jumper prefab, so the theme code keeps tinting the same instances. The item's lock settings are still set after the component is added, and only items with index above 0 are locked, and only when `unlockLevel > 0`. The `Mat`, `BlankSprite` and `Clip` helpers must be internal for `Blank` to reach them from its separate static class. The slime file already makes them so.

A test should build the slime road scene and check several things. Every road, jumper, ball, theme and target material should carry its expected name. The blot sprites should be named "Blot". Each shop item should hold `SlimeRoad_SelectItem`, `UIButton` and `UI2DSprite` on one object, with `spriteBall` being that sprite. Firing an item's click should select it, and firing the opener should activate its shop. Locked items should keep `LevelReached` with the given level.